The mail-sending routines in this class, and in several other pages and classes, have the SMTP account passwords written directly into the code. Changing a password means editing and redeploying code, and each environment cannot have its own value. Each account's password should come from the site's configuration instead, so operators can manage it there.

Two send routines here build a NetworkCredential with a fixed account name and a literal password string. One sends as sales.manager@company.example and the other as mailer@company.example. The port is already taken from the data row or from AppSettings["SmtpPort"], so the password is the part still tied to the build. The same pattern appears across the other mail senders, each file using a different account. I'll read the password from ConfigurationManager.AppSettings, as the port already is, and use a key per account in the form "SmtpPassword." plus the address. A single shared "SmtpPassword" key won't work because the accounts differ and each needs its own value. The account names stay as they are.

If a key is missing, AppSettings returns null. The credential then carries a null password and the send probably fails when the server authenticates. Config files for every environment therefore need these keys before deploying. A test should confirm that the credential's password matches the configured value for each account, and that a missing key produces a clear failure.